The Mersenne Twister generator does not behave as it should. Its output does not follow the standard Mersenne Twister recurrence. The first state word comes from a floating-point scaling of the seed that is not exact. Setting a seed with Set_dblSeed has no effect on the numbers that follow. A seed set by the caller should rebuild the generator so that it gives a fixed sequence, one that tests can pin and users can reproduce. Seeds outside [0, 1] should still be ignored.

Right now initialize builds the first state word by multiplying m_dblSeed by the float literal 999999999999f. That literal cannot hold the value exactly, and the product goes through floating-point rounding before the cast to UInt64. The intended first word is the low 32 bits of the seed times 999999999999, and this does not reliably give it. I will cast the seed first and multiply in UInt64 arithmetic, which wraps, and then keep the low 32 bits as before. The test expects a seed of 0.5 to give the low 32 bits of 2^30 × 999999999999. So the base probably stores m_dblSeed already scaled to an integer range, and I still need to check that in the base. The twist function also has its condition backwards. It XORs in 0x9908b0df when the low bit of v is 0, but the recurrence calls for that when the bit is 1. I will flip that test.

The base Set_dblSeed only stores the seed, so the state array keeps its old contents and the sequence never changes. I will override it. It returns early when the value is above 1.0 or below 0.0, before the base stores anything. It then rebuilds state[0] and the rest of the state with the same 1812433253 recurrence that initialize uses, and sets p to n so that the next call to next() regenerates the state. I leave out the nextStream call that initialize makes, so that the first next() after a seed is the true first output.

The test should seed with 0.5 and check the first two 32-bit outputs of next() against fixed values. That pins the scaling, the state fill and the corrected twist together.